Restarting a Bluetooth device scan before the first one ends gets cut short at the first scan's deadline instead of running its own time. Stopping the phone's advertising while Bluetooth is off should do nothing rather than fail. The restart banner must stay hidden off the device screen even when requested again. These behaviours need fixing, and tests must keep them from coming back.

In the manager, BeginScanningForDevices replaces _tokenSource with a new one but never cancels the old one. The first scan's timer therefore still fires at its end and stops the scan that replaced it. StopAdvertise calls StopAdvertising on _advertiser directly, and the advertiser is null while Bluetooth is off. In the restart banner, a cached view is made visible even after Enable has been switched off. I would cancel the previous token before creating the new one, guard the advertiser with a null check, and also check Enable before showing the view, rather than dropping the cached view.

In the tests, I start a 2000 ms scan, wait 1000 ms, and start a 3000 ms scan. At about 2800 ms the first deadline has passed but the second has not, so IsScanning must still be true. Next I switch Bluetooth off and call StopAdvertise on a fresh manager, which must not throw. In the reinit-toast test, after the device screen is left for the switch view, MakeRestartToast must not bring back "reinit_ble_toast ". The trailing space is probably there so the check does not match the button id "reinit_ble_toast_button".